The save-game test only types into the name field once, so it never shows how the field behaves when someone edits a name they already entered. A real player clicks back in, types over the old text, fixes typos with Backspace and presses Return. The test should drive that sequence and confirm the field ends up reading "base" before saving.

Right now the test clicks "name-input" by element name through Host.Click, types "base " in one TypeText call, presses Return and moves on. It never checks what the field shows afterwards, and the save assertion only covers the final name. Replacing text on a second click, or deleting a character with Backspace, is never tested. I want two passes. The first types "alpha" and commits with Return. The second clicks again and types "basex" followed by a Backspace. The click should select the existing text so the first key replaces it, and Backspace should then remove the stray "x".

Feeding one character per frame, with Backspace held only on its own frame, is closer to real input than one bulk TypeText call. I click at the field's world position through TestGame.ClickAt so the click goes through the same pointer path as a player's. TestGame.ClickAt and Input's Backspace handling probably need support elsewhere. The test should also check Host.Screen for the text "base" on the name-input element before the existing save assertions run.